The returning-player save used by the tests covers only the tutorial and the intro cutscene, not the meta tree's specialization hints. So a "past the tutorial" player still gets the first-time hints unless each test adds them by hand. Make the returning-player state include having seen these hints, so tests start from a true veteran save.

Right now World.ReturningPlayer sets TutorialManager.SaveKey to 1 in the save file and "introCutscenePlayed" to 1 in the crypted save. It does not touch TutorialManager.SpecSaveKey. A test that wants a veteran player, such as the hard-and-chaos case in MenuTests, has to set SpecSaveKey to 1 itself. Without that, the meta tree behaves as if its hints are still unseen, and it does not snap to the highest unlock. A returning player should have seen those hints, so the fix belongs in the shared helper and not repeated in each test.

I'll set SpecSaveKey to 1 in ReturningPlayer and update the summary comment to say so. That makes the explicit SetInt in MenuTests redundant, so I'll drop it. The opposite case now needs care. The MenuFlowTests step where the teacher explains the specializations relies on the hints not being seen yet. After calling ReturningPlayer, it has to reset SpecSaveKey to 0, or it stops testing that flow. Other callers of ReturningPlayer probably deserve a look to see whether any of them depend on the hints showing.